The statistical formula code is cluttered with casts that do nothing. Every numeric parse passes the format provider as `(IFormatProvider)null`, the percentile routine casts an integer count back to `int` before indexing, and the shared formula parser casts values that are already chars or strings to `char` or `string`. This noise makes already dense parsing code harder to read and review, and it suggests conversions that never happen. Please strip these redundant casts across the calculation code. Parsing, culture handling, error returns and results for every affected function must stay exactly as they are.

The functions here (the log-normal and normal inverses, MAX, MIN, binomial, percentile, quartile, chi-square and probability routines) parse their arguments with `double.TryParse(text, styles, (IFormatProvider)null, out value)`. Some use the combined Currency, Float, AllowDecimalPoint and AllowLeadingSign styles, some use Float, Number and AllowLeadingSign, and a few use only `NumberStyles.Number` or `NumberStyles.Integer`. The cast on `null` changes nothing at runtime. A null provider means the current culture either way. The cast only tells the reader which parameter the null goes to, and in a four-argument call whose first argument is a string that is already plain.

I first check that dropping the cast cannot change which overload is chosen. The first argument is always a `string` (`args[i]`, `sValue`, `value`, or `ref_value.Replace(this.TIC, "")`). The second is a `NumberStyles` and the last is `out double`. A bare `null` in the third slot can only bind to `IFormatProvider` there, so the method called is the same and so is the culture used. That is why I am not replacing the null with an explicit culture such as the invariant culture, even though the code seems to invite it. That would change how comma and period separators are read in every one of these functions, which is a behaviour change and not a cleanup.

In the percentile routine, `count` is used for `1d / (count - 1)`, for the index in `percentileValues[(int)count - 1]` and as the loop bound `l < (int)count - 1`. The comment about `1d` forcing floating-point division says that `count` is an integer, and the list indexer needs an `int`, so the casts add nothing. Removing them keeps the same index and bound. I leave the loop and the comparison `(l + 1) * index > val` exactly as they are. The same holds in the parser: `ParseDateTimeSeparator` is compared with `formula[ix]`, which is a char, and `TIC[0]` is already a char. `ParseArgumentSeparator.ToString()` already returns a string, so the `(string)` cast there is redundant. I will check the declaration of `ParseDateTimeSeparator` to confirm it is a char. If it were some other type, dropping the cast would either fail to compile or change the comparison.

There is odd existing logic I am deliberately not touching. In the percentile routine the check `val < 0 || val > 1` sits inside the branch where the parse failed. Several TryParse results are ignored on purpose, with comments saying the variable keeps 0. The quartile argument is parsed as an integer style so that "1.5" fails. Fixing any of these is outside a cast cleanup and would mix behaviour changes into what should be a purely textual edit.

The same pattern appears in the parser file, and probably in other calculation files as well. I will go through each of them the same way, removing a cast only where the operand already has the target type or the overload is clearly unchanged, and leaving any cast that actually narrows or converts a value.

Since nothing should behave differently, the tests should pin down the current behaviour. LOGNORMINV and NORMINV should give the same results for valid inputs and for the boundary values of p and o. MAX and MIN over ranges with text or blank cells should still treat those as 0 where the code does that today. PERCENTILE and QUARTILE should return the same values, including the largest element when the fraction is 1. Numbers with currency symbols or separators should parse the same under a non-English current culture. Concatenation of quoted strings through the `'c'` operator and date-separator tokens in the parser should also give unchanged results.